请假申请, 出差申请, 公文登记 and 公文催办 should keep working when a user has already used the date picker or the user picker from some other page in the same session. Those pickers leave the chosen day and user behind in the session even when no page takes them back. Each of these four forms must still open normally, and its own date or user picker must still open from it. Otherwise an ordinary sequence of clicks could leave a form that fails to load or whose picker no longer responds.

The calendar dialog and the ygUtility employee picker hand their choice back through the session: the picked day goes into Session["Date"] and the picked user into Session["thingNumber"]. If the user picks something on a page that never consumes it, those values stay behind. The four forms I care about each set HiddenCommon to name the field being edited and then open a picker. They probably also read these session keys when they load or post back, to fill the field a picker has just returned. Whether each page copes with a value that was not meant for it still needs a look, page by page. This is the kind of leftover state that goes unnoticed until it breaks a form.

I would rather pin the behaviour with a regression test than guard each page separately without one. The test first leaves both values behind. It posts a day to the calendar in frame_dialog using the Calendar1 argument, which counts days from 2000-01-01, then ticks the admin entry in employeenumber.aspx and clicks btnOK. Both steps must return. Then, in the same session, it visits timecard_leave_add, timecard_GoOnErrands_add, beonthemove_enregister_add and beonthemove_hasten_transaction.

For each page it asserts status 200. It then sets HiddenCommon to that page's own box (请假起始日期, 出差欲归日期, 办理时限, 附送) and submits. The response must emit the script that opens calendardate_dialog.aspx, or employeenumber.htm for 附送. I pass the page path as the assertion message so a failure names the form.

The edge case worth keeping is mixing the two pickers. The forms should tolerate a day and a user left behind together, not only one at a time.